Printing the stocktake sheet ("盘点单") misbehaves when it is printed more than once, or when its rows span several pages. Repeated prints should not run the page handlers extra times, and every page of a multi-page sheet should be printed. The user should get one correct, complete document each time.

The setup code attaches OnPrintPage and printDoc_BeginPrint to printDoc on every call. If printDoc is reused across calls, which is probably the case, each print attaches another copy of each handler, so pages get drawn several times and state is reset several times. The simplest fix that keeps the current structure is to detach both handlers just before attaching them. Detaching a handler that was never attached is harmless, so the first print behaves as it does now.

In the row loop, when _YPoint + _RowHeight would pass MM2Atom(_Paper.PaperHeight - _Paper.SpaceBottom), the code draws the footer, bumps PageNo and returns. _PrintEnded is not cleared there, so the later check for more pages can wrongly see the document as finished. I set _PrintEnded to false on that page-break path. I still need to check where HasMorePages reads _PrintEnded. A test should print a sheet with more rows than fit on one page twice in a row and confirm that each page appears once and the row count is correct.